The VFX spawn calls that attach an effect to a parent still let callers opt out of pooling, so parented effects can be created and recycled two different ways. Parented effects should always come from the pool, the same way every time. Spawning at a fixed position should still let the caller choose whether to pool.

Right now both parent overloads of `VFX.Spawn` take `usePool`, which defaults to true: one takes a prefab, the other a prefab name. The prefab overload passes that flag to `ResourcesManager.Instantiate(prefab, parent, usePool)` and to `Setup(clone, usePool)`. The name overload loads the prefab and forwards the flag. I want a parented effect to always be pooled. So I am dropping the parameter from both overloads and passing true directly to `Instantiate` and `Setup`. Keeping the flag and ignoring it would be misleading. The position overloads keep `usePool` unchanged.

The rest of the prefab overload stays as it is. A null prefab still returns null early. When the clone exists and the parent is not null, the clone is still moved to parent.position plus the prefab's own position. If the parent is null, the clone is still set up as pooled, just without that offset. Any caller that passes a bool explicitly to a parent overload will stop compiling, so I need to search the project for those calls and fix them. A test should check that a parented spawn comes from the pool and lands at the parent's position plus the prefab's offset.